In the Terceirista segment, importing a DUIMP breaks when clsDI tries to find an item by its product code. The segment's product class does not offer the paged product search that clsDI calls, so the item lookup fails. The lookup should work here as it does elsewhere: it should find active products by default and deactivated ones when asked. That way DUIMP imports can match their items to products.

clsDI finds a DUIMP item through a paged product search with a long signature. It passes product code, customer code, name, cost, category, type, customer, account executive, status, a deactivated-products flag, page size and number, sort, origem da mercadoria, endereçamento and a kit-only flag. This segment class has no method with that signature. It does already have what is needed to run its own paged procedure: c_pr_seleciona_paginada, v_connectionstring and MinValueToNull. So I will add the overload and map its arguments onto the procedure's slots. I will not write a new procedure or change clsDI.

The procedure takes fewer parameters than the signature offers. The code, name, cost, customer, sort, origem and endereçamento go into their slots, and the slots the segment has no use for get null. The customer's own product code, category, type, executive, tipo and somenteKit are dropped. When produtosDesativados is set, the status sent is 0 no matter what statusProduto says; otherwise it is 1 or 0 from statusProduto. The procedure expects page number before page size, and I still need to check that order against its definition. SqlHelper needs the lormero.AcessoDados using. A test should run the lookup for an active product and for a deactivated one, and confirm that paging returns the expected page.